Two player bugs need fixing and guarding with tests. After Stop, pressing Play starts the song but leaves the volume slider disabled. A second "lower for alert" request while already lowered overwrites the remembered volume, so the later restore returns to the lowered level instead.

Right now `ResetPlayerUI` disables `tbVolumen`, and only the load-files path turns it back on. `PlaySong` re-enables Play, Next and Stop but not the slider, so Play after Stop leaves volume unusable. I'll enable the slider in `PlaySong` as well and update both comments, which today claim the load path is the only place.

The ducking bug is in `AjustarVolumenParaAlerta(True)`. It stores `OriginalVolume` before the check against `DUCKED_VOLUME_LEVEL`. On a repeated call while ducked, the player volume is already 10, so 10 is saved and the call returns False. The restore then fades back to 10. I'll move the assignment after the early return, which is simpler than adding a separate "already ducked" flag.

The player tests should pin both fixes. In the playback test, after Stop the slider is disabled; after Play it is enabled, then stop again. In the ducking test, a second True call returns False, and the existing wait for the value to return to 50 then shows the saved volume survived.